The app-info members have names that hide what they hold. The version-check address builder is called ComposeMessage with a parameter `p`, and the download and source addresses are called Label and Footer. Readers of the update and about-window code can't tell what is being opened or fetched. The names should describe the values, with behaviour unchanged.

Today AppInfo builds the version-check address by joining four StringTable entries with a trailing argument. It also exposes two static strings from StringTable. Callers treat them as addresses. The update checker passes ComposeMessage's result to HttpClient.GetStreamAsync with the language code. The download button and Open_Source hand Label and Footer to Process.Start with UseShellExecute. So the names "message", "label" and "footer" mislead. I'll rename them to GetVersionUrl(language), DownloadUrl and SourceUrl, keeping the bodies identical so the values don't change.

While I'm in the update checker I'll also rename `j` to `json`, `clientVer` to `latestVersion`, and ConfigGitButton_OnTapped to DownloadButton_OnTapped. `clientVer` actually holds the server's version, which is confusing. The handler rename probably needs a matching change in the window's markup event binding, and I should check that. The comment in Open_Source that names Footer needs updating too. No logic changes, so the existing build and any update-check test should pass unchanged. Each renamed member should still return the same string.